The Android transfer details screen still refers to the old status and critical-action enum member names, `StatusEnum.Pending` and `CriticalActionType.Cancel`. The shared enums now use new, uppercase names. This screen needs to build against the updated enums and behave as it did before, without changing the date display or the cancel authorization flow.

The transfer details code does two things here. In the field setup, it checks `mTransferModel.StatusEnum == StatusEnum.Pending` to decide whether to show the effective date or the schedule date under the effective-date title. When the user cancels, it builds a `TransferCriticalActionSingleAuthorizationManager` with `CriticalActionType.Cancel`. The shared enums have moved to uppercase names, with members such as `PENDING`, `AWAITING_AUTHORIZATION`, `TRANSFER` and `TRANSFER_CANCELLING`. The old names probably no longer resolve, so this file needs updating.

The status check maps directly to `StatusEnum.PENDING`. The cancel type needs care. A bare `Cancel` becomes the transfer-specific `TRANSFER_CANCELLING`. The single-authorization step uses that exact member to show "Para concluir o cancelamento desta transferência", and choosing a member not listed in the switch would fall through to an empty string. I'm renaming instead of adding aliases, which keeps a single naming scheme. Remaining references to the old names elsewhere still need a look. A test should confirm that a pending transfer shows the effective-date text, and that cancelling passes `TRANSFER_CANCELLING` so the correct prompt appears.